The game-over text assignments in GameController go through throwaway single-letter locals (h, a, e) that are each used exactly once. This clutters the method and makes it harder to read. The same texts should be set directly and more readably, with identical output.

Right now the game-over block builds each string into a throwaway local (h, a, e) and then copies it into healthText.text, ammo_bulletsText.text and enemiesText.text. The locals carry no meaning, their names don't explain anything, and each is read once on the next line. This is pure noise, so I'll assign each expression straight to its text property. Nothing else in the shown code reads these locals, since they're scoped right there, but I'll confirm that no later line in the method uses h, a or e before dropping them.

The output must not change. Health still casts FPSPlayerComponent.HitPoints to int before ToString, so it truncates as it did before. The ammo and enemy strings keep the same " \\ " separator and operand order. The order of assignment stays health, ammo, enemies, in case anything downstream, such as the low-ammo color logic that follows, depends on it. No tests should need updating. A check that the three texts match the previous format is enough.